The prophecy list decides in several places, each in its own way, whether a prophecy still accepts a prediction and whether the "one prediction left" alarm shows. The answer should follow one rule. The allowed count comes from the data. If the data gives none, a special prophecy allows one prediction and other prophecies allow one per answer. Every bet counts toward it, including a 0-gold bet, and a once-only prophecy closes after its first bet. Some open prophecies are currently missing from the list. Players also want a button that switches the list between newest and oldest first, keeps the special prophecy on top, and remembers their choice.

Today the list scene gathers AppGameData.temporary.current_prediction_prophecy_data_list and shows rows through ProphecyListButton. The wait and old rows are separate. In the current scene test the open list comes out as 3 then 2, so prophecy 4 is not treated as open even though it should be. I suspect the cause is the way "still has choices" is worked out. It probably does not fall back correctly when prediction_possible_cnt is zero, or it does not count bets the way the data means them: bet_price of -1 means no bet, and 0 is a real bet. There is also no sort control, so the order is fixed.

I want a single place to ask both questions. That means two static helpers on ProphecyUtil, HasAnswerChoices and IsShowAlarmPossibleCnt, each taking a ProphecyData. The allowed count is prediction_possible_cnt when it is set. Otherwise it is 1 for the special category, which is 9 in the test data, and otherwise the length of prophecy_answer_data_list. Bets made are the answers whose bet_price is not -1. onceAnswerFlag closes the prophecy after any bet. I could patch the scattered checks one by one. Putting the rule into ProphecyUtil keeps the list filter, the row display and the alarm from drifting apart again.

The cases I want a theory to pin down are these:
- Category 1 with no count and three unbet answers stays open with no alarm.
- A count of 2 with one 5-gold bet stays open and shows the alarm.
- The same with a 0-gold second bet is closed, which proves 0 counts as a bet.
- A once-only prophecy with a single 0-gold bet is closed.
- Category 9 with no count is open and unbet, with no alarm.
- Category 9 with one bet is closed.

The special unbet case shows that "one left" alone does not raise the alarm. The alarm rule needs care, and I let these rows define it instead of guessing wider behaviour.

For the list, I add a sort button on ProphecyListManager, reachable as sort_button_, that toggles ProphecyListController.SortType. Pressing it reorders current_prediction_prophecy_data_list. The special prophecy stays first and the rest follow release date in the chosen direction. The choice is stored in PlayerPrefs under a public key, SaveKeyProphecySort, so the test can read it back as ReleaseDateAsc. With the default order the open list becomes 3, 4, 2, and after the click it becomes 3, 2, 4. Inside the list, the already-stamped prophecy moves from position 1 to position 2. Its bets, 50 then -1, and its hit_enemy_id of 101 + 1 must still hold. The visible rows should cover 2, 3 and 4 regardless of order, so that check compares them sorted ascending.

Still to look at: whoever builds the list and reads the saved sort on entry, the wait and old lists, which must still show only 2 and 1 respectively, and that the click causes no exceptions, with Engine.ExceptionCount staying at 0.